The build-select dialog (ath_build_select_dial) lists each project but never shows any groups under it. A project's groups are its elements of type GROUP. They should appear as child nodes beneath their project so users can pick a group, not only a whole project.

Right now the tree control opens each project's OBJ data and reads a "GROUPS" entry under the empty key, then adds a child node for every Ename it gets back. Groups are not stored that way. A project keeps its elements in the BUILD data under "EL", and a group is just one of those elements whose TYPE is GROUP. The current read finds nothing, so `groups` stays null and the `?? new Ename[0]` fallback leaves every project without children. I'll open the BUILD pointer with the extra null argument, read "EL", and filter with `cpl.buildGroupType` via `Array.FindAll`. That keeps ITEM and other element types out of the tree. The null and empty fallback still covers projects that have no elements at all.

A test should set up a project whose EL holds one GROUP element and one ITEM element, open the dialog, and assert that exactly one child appears under the project. The generic smoke test for ath_build_select_dial that expects "0" should probably come out of the InlineData list, since this dialog now gets its own dedicated test.